The time-entry form still builds its entries from the old standalone Models namespace. The invoice models now live under MesaUtilities. The form should use the relocated models, so its entries match the shape the rest of the billing code expects and the project keeps compiling against the current model definitions.

The form imports the old `Models` namespace and fills in an entry's `Quantity`, `ActualQuantity`, `Description` and `LinkedObject` from the form controls. It sets `LinkedObject` to `billable.GuidId.ToString()`, which means the old model stored the link as a string. The invoice models probably moved into `MesaUtilities.InvoiceModels`, and there `LinkedObject` probably takes the Guid type directly. If so, the string conversion would no longer compile, or it would lose the typed identifier.

I only need to swap the using directive and drop the `.ToString()`, so the Guid is assigned as is. That is simpler than keeping a string and parsing it back later. The billing-code branch, which skips "Select..." entries with empty keys, stays as it is. Anything else in the project that reads `LinkedObject` as a string, or still imports `Models`, still needs a look. A test should check that a saved entry's `LinkedObject` equals the selected billable's `GuidId`.